Disposing an ArtikulItemView whose preview is a single voxel leaks a Mesh. The preview creates a fresh Mesh for its MeshFilter, and nothing destroys it when the view goes away. Repeatedly opening and closing previews piles up orphaned meshes in memory, so disposal should free the voxel preview's mesh too.

Today, in the voxel branch of the ArtikulItemView constructor, the code adds a MeshFilter, assigns a brand-new Mesh to sharedMesh, fills it with BuildSingleVoxel, and keeps no reference to it. On disposal we only Destroy gameobject_. Destroying the GameObject does not destroy meshes assigned to sharedMesh, so each voxel preview leaves one Mesh behind. I'll keep the created mesh in a field, mesh_, at the point of creation, and Destroy it in the disposal method after the GameObject branch. Holding our own reference is cleaner than reading it back through GetComponent, because the filter may already be scheduled for destruction.

Edge cases: previews that are not voxels never set mesh_, so the Destroy call gets null. That probably needs checking, or a null guard. ArtikulView needs the matching fix for its own per-view quad mesh. A test should create and dispose a voxel preview and confirm that the count of live Mesh objects goes back to where it started.